The protobuf serializer code in the Merge.Blade namespace maps wire integers to `NetMessages.Status` and `NetMessages.PortalEvent` values using bare numeric casts such as `(global::NetMessages.Status)23`. When reading or reviewing this code, there is no way to see which status or event a case produces without looking up the enum. That makes mistakes hard to spot and renames or renumbering risky. Please make these mappings refer to the enum members by name so the code states its intent, while the wire format and behavior stay exactly as they are today.

Right now the read path for `Status` switches on the integer from the wire. Each case assigns `status` a cast of that same integer, covering 0 through 4, 9, and 11 through 98. Any other value falls through to a default that is expected to throw and abort the read. The `PortalEvent` code works the same way in both directions. The writer switches on `(global::NetMessages.PortalEvent)0` and `1` and writes 0 or 1 with `WriteInt32`. The reader maps 0 and 1 back and calls `source.ThrowEnumException` for anything else. The logic is correct, but every assignment is a magic number. A reviewer can't tell that 36 means `BLADE_OPERATION_ERROR` or that 0 means `OnOpen` without opening the enum definitions.

The behavior is fine. The problem is that the code can't be read or checked. If someone renumbers an enum member, a cast silently produces a value with a different meaning. A named member would either keep its meaning or fail to compile if the member is gone. So I want every cast replaced with the matching named member: `Status.OK` for 0, `Status.GENERAL_ERROR` for 1, and so on up to `NO_USER_FOR_UPDATE_REQUEST_COINS` for 98, plus `PortalEvent.OnOpen` and `PortalEvent.OnClose`.

I'm choosing not to collapse the switch into a single range-checked cast, though it would be shorter. The explicit cases reject the gaps (5–8 and 10) and anything above 98 through the throwing default. A blanket cast would quietly accept unknown values. Keeping the switch keeps that strictness, and naming the members documents the table. The integer case labels and the `WriteInt32` arguments stay as literals, because those are the wire values. The names only belong on the enum side.

The real risk is pairing a name with the wrong number. I have to take each member's value from the `NetMessages.Status` and `PortalEvent` definitions rather than infer it from position, especially around the gaps at 5–8 and 10. Some member names carry spelling oddities, such as `INVALID_SUBSCIPTION`, `WRANG_FLORA_STORAGE_ENCODING`, `INVALID_TELEGRPAH_ACOUNT_ACTIVATE_TOKEN` and `INVALID_AMONUT_FOR_ACTION`. I'll use them exactly as the enum declares them and won't "fix" them here, because that would break compilation or other callers.

Nothing else needs to change. The default branches, the throw behavior and the field header writing stay as they are. I should still look at whether other serializers in the project use the same cast pattern for these enums, since they might deserve the same treatment. That is separate work, though, and this change stands on its own.

For tests, I want a round trip for every defined `Status` value that confirms each wire integer deserializes to the named member with that numeric value. That pins the mapping, so a mismatched pair would fail. I also want reads of 5, 10 and 99 to still throw. For `PortalEvent`, writing `OnOpen` and `OnClose` should emit 0 and 1, reading them back should return the same members, and reading 2 should go to `ThrowEnumException`. A simple check that each enum member's underlying value equals its case label would also catch future renumbering.